The data-access Add methods each check success against a differently named "no error" member of DBERROR: NONE, OK, NO_ERROR, ERROR_NONE, SUCCES, SUCCESS, ok and Aucun. The enum's no-error value is named AUCUNE. Every Add should compare against that one name, so the code is consistent and builds against the enum.

In this file, three Add methods run the same upsert. If the lookup returns a negative idx they call insert, otherwise modif(idx, entry). They then return DbError == DBERROR.NONE, so the result depends only on the shared DbError state after the last call, not on what insert returns. The methods in the other DataBase classes do the same thing, but they name the success case in several different ways. Those comparisons cannot all match one real enum member. The name the enum uses for its no-error state is AUCUNE, so every comparison should use it.

I will not add aliases to the enum for each old spelling, because that keeps the inconsistency going. Instead I will rename each comparison and leave the behaviour as it is. Doc comments that mention DBERROR.NONE also need updating. Fully qualified uses such as global::DataBase.DBERROR need the same rename. I should search the whole project for any remaining stale member names. A test should check that a successful insert and a successful update each make Add return true, and that a failing write makes it return false.